The shared-matches method on the store interface is inconsistent across implementations. Its third tuple element is named `ResolvedPersonId` in the interface, `PerspectiveId` in one store, and means something else again in the Gather store's new in-common-with lookup. The match-profile tuple is named `Entry` in one place and `Row` in another. Callers should see one consistent meaning and one set of names.

Right now the interface declares GetMatchProfilesAsync as returning (ProfileId, ProfileName, MatchRow Entry). GdatStore names that element Row. GetSharedMatchesAsync's third element is long? ResolvedPersonId in the interface and PerspectiveId in GdatStore. Tuple element names must match between an interface member and its implementation, so this does not compile. And a caller going through the interface sees names that match neither implementation. The Gather store's new in-common-with implementation gives the nullable long a concrete meaning: how many in-common people are missing from the kit's own list, set only when the person is on exactly one kit. "Resolved person id" no longer describes it.

I am renaming at the interface level, to Match and Unlisted, rather than only in the stores, because callers go through IQuarotroStore. The doc comment above GetSharedMatchesAsync may need a line explaining Unlisted and when it is null. Every caller that reads .Entry, .Row, .ResolvedPersonId or .PerspectiveId probably needs updating, and GdatStore's underlying query probably needs checking to see what it actually puts in that slot. A test should pin down that Unlisted is null when the person appears on several kits.